The trainer can suspend its edits for a trip without first checking that the game is still in the trip's origin system. Once the travel window closes, the main window's write actions come back on even while the trainer is still suspended. Suspension should confirm the loaded origin before and after features are restored. Writes should stay blocked for as long as the trainer is suspended for travel.

Right now the main window builds a BridgeTravelClient inline and passes it to TravelForm. The engine never sees that client, so TrainerEngine can't ask it about the origin. The engine is changing in step with this: it gets an OriginVerifier property, and SupportsGuardedSuspension now depends on that property being set. SuspendBeforeReserve refuses the trip when no verifier is present. So the window has to create the client once, assign it to engine.OriginVerifier, and hand the same instance to TravelForm. That way the checks run against the same bridge the trip uses. I'd rather share that one instance than have the engine build its own client, which could drift from the one the form uses.

The second gap is in TravelBlocksWrites. It only asks open TravelForm tools whether travel is busy, pending or suspended. Closing the window leaves nothing to ask, so writes re-enable while the engine still holds a travel request. Checking engine.IsSuspendedForTravel first closes that gap. Tests should cover three cases. With no verifier, suspension throws. A changed origin throws and triggers no pause. Writes stay blocked after the travel window closes while the engine is still suspended.